When an email search uses a date filter (DATE, DATEBEFORE, DATEAFTER) and the filter key is not a valid date, the search quietly runs against a default date and returns misleading results. A bad date should fail loudly so callers see the input error.

In the DATE, DATEBEFORE and DATEAFTER cases, the code calls DateTime.TryParse on FilterKey and ignores whether it succeeded. If parsing fails, date becomes DateTime.MinValue. That value then goes into the IsGreaterThanOrEqualTo, IsLessThan or IsGreaterThan filters on ItemSchema.DateTimeReceived. A typo in the date therefore turns into "everything after year one" or "nothing before it" with no sign that anything went wrong. The same pattern sits in the DATE, DATE BEFORE and DATE AFTER cases of the EmailEvents.Send search builder, so I am changing both together.

I could check TryParse's return value and raise a custom error, but DateTime.Parse already throws a FormatException on bad input, which is short and clear enough. I am not adding an explicit culture, so parsing still follows the current culture. A null FilterKey will now throw instead of falling back to MinValue; that probably needs a look at how callers handle it. Tests should cover three things: an invalid date throws, a valid date still builds the expected filters, and the DATE range still spans the full day.